When the report service is unreachable or fails, picking a language from the flyout lets a network error escape unhandled, and the user gets no explanation. The menu should stay as it was, and the user should be told that the report could not be loaded.

Today the picker handler closes the flyout and awaits Models.Title.LoadTitles with the chosen language's code, then assigns the result to App.Titles. A null result is already tolerated, because the menu is only rebuilt when App.Titles is not null. If the service goes down, though, the call probably throws HttpRequestException. This is an async event handler, so the exception goes nowhere useful. App.Titles keeps its old value, nothing is rebuilt, and the user gets no explanation.

I'll wrap just the load in a try and catch HttpRequestException. In the catch I'll show the same "Error" / "The report could not be loaded." alert with an "OK" button that the contents page and the start page use, then return early. Returning keeps the existing menu entries and the current page untouched. I'll leave the null check as it is rather than folding the exception into it.

The test should stop the service after English has been picked, then pick Myanmar from the menu. It should expect the alert and the app still on //content_2_lang_en.